Action areas start their enter and leave actions by calling OnStart directly. This bypasses the action system and restarts an action that is already running. Enter and leave actions should go through the action system like other triggers, so an action already active is not started again.

Right now the trigger handlers look up the collider's GameObject in EnterActions or LeaveActions and call OnStart on the mapped action themselves. The existing comment says plainly that this skips the action system and never checks whether the action is active. The other trigger sources call OnStart directly too, even when they guard with IsActive. I want every start to go through SystemManager.GetSystem<ActionSystem>().StartAction, which, as the new comment puts it, starts the action unless it is already active. So I don't add an IsActive check in each area. Subscriber notification through OnExitArea and the enter counterpart stays the same and still fires for any collider. Duplicate enter entries still throw during setup.

The ActionAreaType member is referenced as ENTER now, so the enum spelling has to match wherever it is defined. That needs a look. The sibling trigger files need the ZalveTec.Systems using. A test should cover two cases. First, entering an area whose enter action is still running does not restart it. Second, leaving starts the leave action through the system.